Saving the rescue's organisation info screen wipes the stored RescueGroups ID, because the screen has no field for it. Anyone who saves that screen silently loses the ID. Saving should keep whatever RescueGroups ID is already stored.

The save handler fills rescueInfo from the text boxes: twitter, petfinder, petfinderID and the rest. It then passes the object to rescueInfoDB.updateRescueInfo. The screen has no box for the RescueGroups ID, so rescueGroupsID is never set. If updateRescueInfo writes every column, as it probably does, the stored ID gets overwritten with the object's default on every save. The handler already re-reads the record after saving so the shared globals match what was stored. An ID blanked at save time would therefore reach those globals too.

I could add a RescueGroups box to this screen, or make updateRescueInfo skip that column. Adding a box changes the UI. Skipping the column would probably affect other callers that do set the ID. The smaller fix is to read the stored row through getRescueInfo("dtRescue") just before the update and copy rescueGroupsID back. A DBNull value becomes an empty string through ToString. I still need to check what Rows(0) does when the table has no row.

A test should store a RescueGroups ID, open the screen, change another field and save. It should then confirm that the ID is unchanged and the edited field is saved.